Access to the two central managers, the game manager and the game UI manager, goes through a generic singleton helper from the Garmerel.Utils namespace in every caller. This build popup, the mock interaction zone, mineable resources and the loot container UI all use it. The calls are long and repetitive, and they tie each gameplay or UI script to that utility namespace only for manager lookup. I want these scripts to reach each manager directly through the manager's own type. Behaviour must stay exactly as it is.

Right now BuildPopup reaches the managers through Singleton<GameManager>.Instance and Singleton<GameUIManager>.Instance. It does this in OnRegister to capture the camera settings, in Load to register the player's cullmanCraftItems, in Show to disable player input and hide the HUD, and in Close to set the build mode to None and restore the HUD alpha. The `using Garmerel.Utils` directive is there only for that generic wrapper. The same pattern repeats in MockZoneHandler, MineableResource and the container popup. I plan to access each manager through its own type, GameManager.Instance and GameUIManager.Instance. Then the scripts no longer name the wrapper, and the directive can go.

This only works if both manager classes expose a static Instance that returns the same object the generic wrapper returned. That probably means they hold or forward to the same single instance, so I still need to check the manager classes and change them if needed. I don't want a second, separate instance path. It would break places like MineableResource, which starts OnMiningEnd on the GameManager because the resource's own object is already inactive. A call made too early is an edge case worth confirming: OnRegister reads the instance at register time, so the new accessor has to be ready at the same point in startup as before. I also need to keep narrower imports like Garmerel.Utils.Delegates.Shared and Garmerel.Utils.Optimizations where ObjectPool and other types from them are still used. I must search the whole project for remaining Singleton<…> uses so none are left that depend on the removed directive. In MockZoneHandler I'll also write base.transform as plain transform, which means the same thing.

No behaviour should change. A check should confirm that opening and closing the build popup still toggles the HUD alpha between 0 and 1 and resets the build mode. It should also confirm that mining still adds loot and clears the player's mining state, and that the container popup sizes its slot arrays from the player's capacities as before.